Several views each carry their own private copy of the lookup that fetches an APP-table text row in the current application language. One view even writes the full expression inline. The main window already has the same helper, but it is private. This duplication is fragile. If the language lookup ever changes, every copy has to be found and fixed. The goal is a single shared lookup that all views use, while the text shown to users stays exactly the same.

In this config view, a private Get_Text(int row) indexes m_main.m_dt[(int)DATABASE.APP], takes the row, reads the column DB_LANG_COL[m_config_app.app.lang.app] and calls ToString(). The view uses it for the language-change confirmation box and for the save-file filter strings. The LH settings view holds an identical private copy. Set_Warn in another view spells the expression out inline. The main window already defines a Get_Text(int row) that forwards to Get_Text(row, (int)ENUM_DT.LANG), and ENUM_DT.LANG equals DATABASE.APP. So its result should match the local copies, but it is private. Probably I should still confirm that the two-argument overload resolves the language column the same way before I rely on it everywhere.

The fix is to make the main window's Get_Text public, give it a short doc comment, delete the local copies and call m_main.Get_Text at every call site. I could instead move the helper into a static utility, but every caller already holds m_main and its data, so the main window is the natural owner. Edge cases: a row of 0 is still filtered out by Set_Warn and the date check before any lookup, and nothing about indexing changes. Tests should check that the confirmation message, the file filter text, the TEMP_RATIO warning and the date warnings come out the same in each language as before.